The in-game scripts have naming problems that make them hard to read and easy to get wrong. In the block code, local variables called `gameObject` hide the component's own `gameObject`, so calls like `this.gameObject` and `gameObject.gameObject` appear. Elsewhere there are misspellings and names that say the wrong thing. I want these cleared up so each name says what it holds, and I want no change in gameplay: same effects, same sounds, same timing. Clearer names should stop future slips.

In `BlockBase`, the explosion routine turns off the block with `this.gameObject.SetActive(false)` and then declares locals named `gameObject` and `gameObject2` for the explosion and soot effects. The `this.` is not optional. A local with that name later in the same method scope means a bare `gameObject` before its declaration would not compile. So the shadowing is what forces the odd form, and someone who later "tidies" the `this.` away would break the build. `CreateDustCircleParticle` has the same shadowing and ends in `gameObject.gameObject.SetActive(true)`, which works only because a GameObject's `gameObject` is itself.

I'll rename the locals after what they are (`explosion`, `soot`, `particle`). Then the plain `gameObject` refers to the block again and the `this.` can go. I'd rather rename than keep `this.` everywhere, because the trap stays as long as a local hides the inherited property. Behaviour should not change. The block still deactivates before `SplashDamage` is invoked 0.2 seconds later. Each effect is still parented under `effectRoot`, placed at the block's position and activated, and the same sounds play.

The same cleanup covers the related scripts. `InGameManager.pacageData` becomes `packageData`, and every reader has to follow, including `ZombieBase` and probably other scripts that still need a look. I'll also fix `_obejct`, rename the footprint timing local to reflect that it is the red duration, and rename a misnamed emission module variable. A test should confirm the scene still compiles and that a destroyed block still spawns both effects at its spot and never hits itself with splash damage.